The test harness that builds UI prefabs in code leaves scroll views with an unsized viewport, and the segment and check buttons it creates have no image. Prefab components that scroll or restyle these buttons therefore misbehave under test. The harness should supply a full-screen viewport and a button image, like a real prefab would.

The static `setup` helper walks every public instance field of a component. It fills `Image[]` fields with five-element arrays and fills `CheckBtns` via `fillList`, and it raises the age slider's max to 100 for `ProfileEdit`. Nothing touches `ScrollRect` fields, so a viewport keeps its default size and any layout or scroll math based on it is wrong. Also, `fillList` creates `Button` children through `children<Button>`, but `button.image` stays null. Code that tints or swaps the selected button's graphic probably fails.

To fix the viewport, I match any field whose value is a `ScrollRect` and set `viewport.sizeDelta` to 1080 by 1920. That matches the full-screen container size the summary comment already describes, so I extend that comment. Matching on the field value rather than the declared type also catches `ScrollRect` subclasses. It does assume `viewport` is already assigned, which is worth checking wherever scroll views get created. For buttons, I add an `Image` to each button's GameObject and assign it to `image`. A test should pin down that the viewport size equals the screen size and that every `CheckBtns` button has a non-null image.